The binary `Read` methods in the project types store the stream's version number in a local called `FILEVER`. That all-caps name reads like a constant, and in `DesignObject` it shadows a static field of the same name. A reader can easily confuse the version read from the stream with the current write version. We want these locals to use ordinary local-variable naming, so the version checks are clear and no reader behaviour changes.

Each `Read` and `ReadEmbeddedFormat` starts by reading an `Int16` into a local named `FILEVER`. It then gates later fields on it. In `FailureItem`, `FaultGroupMessage` is read when the value is at least 101 and `Ext_ID` when it is at least 102. `DesignState` gates `Instance_ID` at 101, and `DesignObject` gates `MultiLine_Name` at 101. In `DesignObject` a comment has to explain that the local shadows the static `FILEVER`. That need is exactly the confusion I want to remove. Renaming the static instead would touch every `Write` and any outside reference to it, and the static probably really is a constant. So I rename only the locals to `fileVersion`, across all the readers that use the pattern. That includes ones like `DesignStateCollection`, `ReadEmbeddedFormat` and the collection readers, which read the value but never compare it. I also rewrite the `DesignObject` comment so it no longer talks about shadowing.

This is a pure rename. The read order, the thresholds (101, 102) and the zero-probability default stay exactly as they are. Round-trip tests for version 100, 101 and 102 streams should still pass. What matters is that older streams still skip the gated fields. I should also search for any remaining local `FILEVER` declarations I might have missed.